The test harness's game start always loads an empty operator config, so a test cannot start the game with operator settings applied, such as a feature switched on. Tests should be able to pass their own operator config at start while existing callers keep today's default.

Right now StartGame signs in, initialises the scheduler at Start, calls LoadConfig, and then sets up the migration config services. It takes no arguments, so whatever LoadConfig loads beyond the bundled config is fixed. New island and UI tests need to start the game with operator-side config in place before the state services run, and there is no hook for that. I'll give StartGame an optional string parameter that defaults to "{}" and pass it through to LoadConfig. The default keeps every existing StartGame() call unchanged. LoadConfig probably needs to accept that string as well, and how it merges the operator config with the bundled one still needs a look.

I'm passing raw JSON, not a typed object. That keeps the helper thin and lets each test write exactly the payload the server would send. The config has to be loaded before the migration services are initialised, which is why it stays in its current position in the sequence. The doc comment should mention the operator's config. A test should check that a value given through this parameter is visible once the game has started, and that the default start behaves as before.